When I replace a team roper, the candidate list is chosen by whether the current team header happens to be the member being replaced. So a header can get heelers as candidates, or a heeler headers. Candidates should always rope the same event as the replaced member.

Today LoadContestants picks the event to search from CurrentHeader. If CurrentHeader is non-null and its MemberId equals MemberId, it uses TRHD. In every other case it uses TRHL, and that includes a null header. That ties the choice to whichever header the view happens to have loaded, not to what the replaced member actually ropes. A header shown with some other CurrentHeader, or with none, gets heelers offered. The more reliable source is the member's own entries in _contestantEvents, which is probably where SetValues takes the competitions from. So I take the first entry there whose EventId is TRHD or TRHL and search TRHD only when that entry is TRHD.

If no roping entry exists, the lookup yields null, so it falls back to TRHL, the same default as before. If a member somehow has both roping events, the first match wins, which may need a look. It also depends on _contestantEvents being populated before LoadContestants runs, and that ordering still needs checking. A test should pin a header whose CurrentHeader is someone else getting header candidates, and a heeler still getting heeler candidates.